The serial helper methods AskCOMPort, AskCOMPort_F and AskCOMPortReturnArray are hard to read and easy to get wrong. Each one opens a temporary port in a local variable named _spPcPort. The class apparently uses that same name for its main PC port, which these methods never touch. The port-name argument is called _str, which says nothing about what it holds. A sibling AskCOMPort in another file has the same problem with a local named COMPort. The names should make clear that each exchange uses its own short-lived port, built from a port name. Behaviour must not change.

Each of the three helpers builds a new SerialPort from its first argument and sets it to 115200 baud, no parity, 8 data bits, one stop bit, with 1024-byte read and write buffers. It then opens the port, writes the command, sleeps 10 ms and polls for the reply. AskCOMPort returns the text before the first CR, or an empty string after 500 one-millisecond polls. AskCOMPort_F collects everything over 200 polls, CRs included. AskCOMPortReturnArray fills up to 30 records and stops early on an "FF" header, a packet count of 1, or a "*" record. Every exit path except the catch blocks, which only close the port, discards both buffers, sleeps 100 ms and closes the port.

The problem is only in the names. The local is called _spPcPort, and the comment above AskCOMPort has to warn that "_spPcPort is not used here". That warning is there because the name suggests the class's own port, which is probably a field with the same name that the local shadows. Anyone reading the Open, Write or Close calls could think the main connection is being opened and closed. The parameter _str hides the fact that it is a port name. The other file's AskCOMPort has the same trap with a local named COMPort, so the fix belongs in both places.

I am renaming, not restructuring. The three methods share nearly the same setup and teardown, and the code invites pulling those out into a shared helper or a using block. But that would change the close ordering and the exception paths, and I want this step to carry no risk. The local becomes _spAskPort in this file and AskPort in the other file, so the name says it exists only for a single ask-and-reply exchange. The parameter becomes _portName in all four methods. The existing comments about timing and return values stay as they are.

The risky edge case is a missed occurrence. If the member it shadows really exists, a missed _spPcPort still compiles but binds to it instead. A stray DiscardInBuffer or Close would then act on the live PC connection instead of the temporary one. So I need every reference renamed in one pass, in every branch: the CR return in AskCOMPort, the timeout tail, all three early returns in AskCOMPortReturnArray, and each catch block's Close. Once the renames are done, any remaining _spPcPort in these methods is a mistake. The same applies to COMPort in the other file.

Beyond the method bodies, the XML doc comment in the other file needs its param name changed from _str to _portName, or it will point at a parameter that does not exist. Renaming a parameter is source-breaking for callers that pass it by name, so I still need to search for any named-argument use of _str. AskCOMPort here is internal, so callers elsewhere in the assembly should be checked too. Positional callers are unaffected.

Tests should show that nothing changed in behaviour. Against a loopback or fake device, AskCOMPort should return the text before CR without the CR, and an empty string when no CR arrives. AskCOMPort_F should keep the CRs. AskCOMPortReturnArray should set _CmdCnt from the '@' header and return after one record for an "FF" header or a count of 1. It should also stop on a "*" record. A separate check should confirm that the main PC port, if one is open, is left open and untouched after each call.